The station in use currently lives only on the app's job data holder. Module code in the data-operation layer, such as offset stakeout, needs that station and its setup state without depending on the app class. Every data center should expose the current station in the same way.

Right now the app's DataCenter creates a fresh Station in its constructor and exposes it as CurrentStation with a private setter, next to DBConnection, JobName and LogWriter. Code outside the app layer that only needs the station is therefore tied to this whole class. The module-side helpers I am adding want to read DataCenter.CurrentStation and check SetupDone. I will move the station and its constructor-time creation into a small base class in ObveDex.Mobile.DataOperation. DataCenter will derive from it and keep IDisposable. I prefer this to an interface because the base class keeps the "always a Station, never null" setup in one place.

Since the setter stays private in the base class, DataCenter can no longer assign CurrentStation. I need to check whether it does so anywhere, for example when a job opens and its last station is loaded. If it does, that code has to update the existing Station object in place, or the setter needs to become protected. Other callers of CurrentStation should still compile through inheritance, but that needs a look. A test should pin down that a new DataCenter has a non-null station before any job is open. It should also cover a job run end to end, such as the offset stakeout from a P1–P2 line, with the station set up through StationControl.